In the record lookup, the two locals named IsReleased and IsMovement read like booleans, but they actually hold whatever int GetReleaseDetails and GetMovementDetails return. Rename them so readers see they are ids tested for being positive. Behaviour must not change.

Right now the lookup calls objUserFunction.GetReleaseDetails and GetMovementDetails with the mud number, FIR number and EntryTypeId. Each int result goes into a local with an "Is" prefix, and then each one is checked with > 0. The release check wins for the message. Either one being positive makes the record read-only, so Save, Modify and Delete are hidden while Print stays. The "Is" names suggest a flag. The > 0 comparison suggests an id or a count. The calls probably return an id, though the helper methods need a look to be sure. I am naming them releaseId and movementId in camelCase, the same way the other forms are getting their misleading or misspelled names fixed.

I am not changing these into bools. The int results might be wanted later, and keeping the same > 0 checks means the conditions, the branch order and both MessageBox texts stay exactly as they are. The rename touches only the local scope, so nothing outside needs to change. A test should check that a released record shows the release message and hides the edit buttons. It should also check that a record in movement but not released shows the movement message.